Several commands on the bookings form do nothing when clicked: "Letzte Abgabe", the plant-protection instruction printout, its layout designer button, the filter for bookings with a zero product quantity, and the maximum-dose check under Optionen. All of them should work again. The GARVIVO instruction also needs its own print entry. Today the designer button edits the GARVIVO layout, but the only printout uses the VOG layout, so GARVIVO businesses cannot print the layout they designed. Printing from the GARVIVO menu entry should use the GARVIVO layout, and the existing entry should keep printing the VOG one.

Each of these subs in frmBuchungen has the shape of an event handler, with a sender and EventArgs signature and a name like LetzteAbgabe_Click or OptionenToolStripMenuItem_Click. None of them carries a Handles clause, though. In VB that means nothing calls them: the buttons and menu items raise Click and nothing responds. The other partial files of the form have the same gap in KontrolleEinsatzgrund, lblHl_DoubleClick, the import items and the max-dose items, so this is one wiring problem across the whole form and not one broken routine.

The fix I want matches how frmBuchungen_Load is already bound, with Handles MyBase.Load. I will add Handles clauses to LetzteAbgabe_Click, cmddesignpflvip_Click, NurBuchungenMit0MittelmengeInBuchungToolStripMenuItem_Click and OptionenToolStripMenuItem_Click, each naming its own control. The other route would be AddHandler calls in the load routine or the designer file. That would spread the wiring away from the handlers, and nothing else on this form is bound that way. A Handles clause only compiles if the control is declared WithEvents, which the designer normally does. I still need to confirm this for each name. I also need to check that no AddHandler is left anywhere for these controls, because a handler bound twice would run twice, and that would mean two print jobs or two message boxes.

The print handler, ToolStripMenuItem6_Click, has a second problem. It always prints Pflanweisung_VOG.lst, while cmddesignpflvip_Click opens Pflanweisung_GARVIVO.lst in the designer. The comment there says so: changes made in the designer never reach the printout. The menu already has a PflanzenschutzanweisungDruckenToolStripMenuItem. I could copy the whole print routine for it, but the selection, the saved-booking guard and the data binding would be the same. Only the layout file name differs. So I will list both items in one Handles clause and choose "GARVIVO" when the sender is PflanzenschutzanweisungDruckenToolStripMenuItem, and "VOG" otherwise. ToolStripMenuItem6 therefore keeps printing the VOG layout as it does now. The name ToolStripMenuItem6 itself is unclear, but I will leave it alone, because renaming it would mean editing the designer file as well. I will update the summary to say the layout depends on the menu item, and reword the designer comment so it says the GARVIVO layout now has a printout and the VOG one still does not get designer changes.

The Is comparison matches on the exact object that raised the event. Any other sender, including a direct call, falls back to VOG, which is the current behaviour. The job title passed to Print stays "Arbeitsauftrag" for both layouts. The rule that a booking must be saved before printing sits before the layout choice, so it applies to both entries in the same way.

The other partial files get the same kind of Handles additions, for KontrolleEinsatzgrundToolStripMenuItem, lblHl, the import items, AuszählungFürDieAktuelleBuchung, the Ausbringungsmethode filter, the two max-dose items, Globalgap and cmdStandardhlha. I will go through the form's controls to make sure no handler-shaped sub is still left unbound.

For testing, each of the affected controls should run its routine exactly once per click. Printing from PflanzenschutzanweisungDruckenToolStripMenuItem should load Pflanweisung_GARVIVO.lst, and printing from ToolStripMenuItem6 should load Pflanweisung_VOG.lst. With a new booking that has not been saved, neither entry should print. The designer button should open the GARVIVO layout, and a change saved there should show up in the GARVIVO printout.